The pattern editing components refer to the pattern support element manager by an id that does not match the one the domain data set registers it under. Some related pattern code also uses names for chart type, pattern format, product and tree images that the rest of the project does not provide. The pattern editor, its curve graph, its validation messages and its report form should all reach the real pattern manager, and the component should build and behave as before. The stepped chart should still appear for step-format patterns.

Today this component gets the pattern support element manager in five places, and each one casts SyrofenTypes.Pattern to int and passes it to DomainDataSet.SupportElementManager. The first is the lazy lookup of the PatternCurveCount field. The second is NewPatternCurveGraphModel, which also checks the selected tree node's category. The third is the cached m_managerPattern property. The last two are validation routines that read a count field by countFieldName for the current PatternEditorModel.ElementId and cast the value to int. All five depend on that one id being right.

The root cause is the id. The pattern manager is keyed by SupportElementType.IdahoPatternElementManager. I'm not sure what SyrofenTypes.Pattern resolves to, or whether it resolves at all. If it is missing, the file does not compile. If it maps to another integer, the field lookups return the wrong manager's fields, or nothing, and the (int) casts on the field values break. In either case every pattern path needs the proper id. I keep the (int) cast because SupportElementManager takes an int.

I could route every call through the m_managerPattern property, which already caches the manager. I'm not doing that. The validation routines and NewPatternCurveGraphModel look the manager up from the current project on each call. Switching them to the cached instance would mean they no longer see the current project, which changes behaviour and goes beyond this task. So I change only the id at each site. The caching of m_managerPattern and m_fieldPatternCurveCount stays as it is, including the existing comment that project changes are not picked up there.

Several other files need matching fixes. The pattern report form model passes the same element type id to its base constructor, so it has to use IdahoPatternElementManager as well. Otherwise the report form and the editor would disagree about which element type they describe. The chart report sections use ChartType.Pattern, which becomes ChartType.Line. The step-wise check compares against PatternFormatEnum.Stepwise instead of StepInterval, and the comment needs updating to match. The engineering library lookup needs HmiProduct cast to HmiProductBeta. The pattern tree's root node models use image names that nothing declares, so those need a small enum in the editor model namespace. Pattern and Valve both map to index 7, because PatternTreeViewEditorModel.GetIndexOfExpandedImage already treats 7 as both the valve image and the category root image.

A test should open a project and confirm that the manager returned for IdahoPatternElementManager is not null and that PatternCurveCount resolves on it. It should check that the two validation routines return an integer count for a known pattern's ElementId. It should also check that the id the report form model passes to its base equals the one the editor uses. For the chart, a pattern whose format is Stepwise should set IsStepWiseFormat to true, and any other format should set it to false.